In the battery provider, the method that reads the Adaptive Battery Optimizer value is named GetWMIQuery_ABO. It does not query WMI. It reads the v i=20 node of the battery report XML, and the call site has a comment explaining that. The misleading name invites wrong assumptions and wrong overrides. Some locals also have unclear names: a field-style `_aboStatus` inside methods, a cryptic `insb` loop variable, and a chart zoom variable that does not describe what it holds. I want these renamed to say what they are, with no change in behavior.

GetWMIQuery_ABO takes an XmlElement and an xpath and calls SelectStr to pull the value. If the value contains "/", it turns it into " - ". If SelectStr returns null, Contains throws, the catch resets the result to empty, writes an event log entry and logs errors, and the method returns the string. None of this touches WMI. The name suggests it sits beside the WMI helpers in BatteryHelper. The comment at the call site ("This value comes from the report's v i=20 node, not from a WMI query") exists only because the name says otherwise. I'm renaming it GetABOFromReport so the name states the source and that comment becomes plain description.

The method is protected virtual, so renaming it breaks any subclass or test double that overrides GetWMIQuery_ABO. I still need to search for overrides and callers and update them in the same change. Otherwise an override stops compiling, because there is no longer a GetWMIQuery_ABO for it to override. I'm leaving the catch block's log text alone, including the "querying WMI Namespace" wording. It's misleading too, but changing log messages can affect anyone grepping logs, so I'd rather raise it separately than fold it into a pure rename.

The rest is local naming. Inside the method, `_aboStatus` looks like a field, so it becomes `aboStatus`. The other provider file has the same local name before its call to BatteryHelper.GetWMIQuery_ABOfromWMI by ref, and I'll change it to match. That helper really is WMI-based, so its name stays. In the invalid-serial check, the loop variable `insb` becomes `invalidSerialNumber`. The logic stays the same: skip null or empty entries, compare the trimmed entry against serialNumber, set isvalid false and log. In the UI chart code, `maximumVisiblePercentage` holds the lower bound passed to horizontalAxis.Zoom, not a percentage, so I'm calling it `horizontalZoom` to match the existing `verticalZoom`. The range it produces is unchanged.

Nothing here should change output, so tests should pin current behavior through the new name. A report whose v i=20 value is "A/B" should yield "A - B". A value without a slash should pass through unchanged. A missing node should yield an empty string rather than an exception. A serial number matching a padded entry in the invalid list should still be rejected, and null entries in that list should be skipped.